In the card info panel, the card's own built-in skills all show the level and effect of whichever slot was checked last. Slot 1 and slot 2 should each show their own data, so a player sees the true level and current effect of every skill.

When this method builds skillcloc for a built-in skill, it reads the slot data from cdata[2 + OnCheckSkillPos - 1]. The comment says slot 1 reads cdata[2] and slot 2 reads cdata[3], so the index should follow the slot being filled, pos. Instead it follows OnCheckSkillPos, a field. The existing comment says that when SetCardInfoData runs its loop, every slot ends up reading the value of the last checked slot. That is why both built-in skills show the same level.

The fix is to index by pos. I keep OnCheckSkillPos as the third element of skillcloc, because that entry may mean something else downstream and I don't want to change it blind. It still needs a look. The test should check that SkillInfo 01 shows "1 / 10" and SkillInfo 02 shows "当前效果：效果110%" after a skill is installed into slot 3, so each slot's own data is pinned.